Two init-scene problems. When the player presses Play on the ring-placement screen, the device camera keeps running after the scene is gone, which wastes battery and holds the camera. The explosion gif also seems to stall on one frame instead of moving on. Both should behave properly.

PlaceRingCamera feeds the device camera into `background.texture` as a WebCamTexture. Nothing stops that texture when the init scene unloads, so the camera stays live in Main. I could stop it in the play button's handler, but any other way of leaving the scene would miss that. Stopping `backCam` in `OnDestroy` covers every exit. It needs a null check, because the camera may never have been started, for example on a device with no camera. The test has to take the texture from `PlaceRingCamera` before clicking play, since that object is destroyed afterwards. It then asserts `isPlaying` is false once Main is active.

The gif test currently expects the explosion to still show `frames[1]` 0.3 seconds after it first shows it. That pins the stall instead of catching it. I expect the animation to move back to `frames[0]` by then, which probably means it loops. The gif component itself still needs a look to make that hold.